In the method that finds a prototype's realization, the filter local is declared with `var`, while its neighbours, such as `members`, spell out their types. The declaration should name its type explicitly so the code reads consistently, with no change in behaviour.

The method collects candidate members from the disk files that match the prototype's name. It then builds a `PredicateElementFilter` that keeps only methods. When a type is supplied, it also requires the method's `NameQualifier` to be non-null and to match that type's name. The result of `Apply` goes to `FindMatchingMember`. The only odd part is that this one local is declared with `var`. The line three lines above declares `IElementCollection members` explicitly, so the filter stands out against the local style.

I will replace `var` with `PredicateElementFilter` and leave the lambda untouched. The null check on `type`, the null guard on `NameQualifier`, and the name comparison stay exactly as they are. The inferred type is already `PredicateElementFilter`, so the compiled behaviour does not change, and no callers need updating. No new test is needed for this line. The existing tests that resolve prototype realizations should keep passing unchanged.